The two-colour raven variants are referred to in code with underscore-separated colour names: "black_white" and "black_yellow", as in mm_raven_black_white_wild. The prefab names they are meant to match are probably written as single words, "blackwhite" and "blackyellow". Wherever these names are used as lookup keys, the two ravens are likely not matched. That affects riding animations, combat animations, the YAML creature list and the attack mappings. Both the wild and mount forms of these ravens should be picked up exactly like the single-colour ravens, so they ride, fight and attack correctly.

Right now the Saddle setup registers a riding animation ("mm_riding") and a combat animation ("Raven", "Raven_Combat") for every raven. It does this in two blocks, one for the "_wild" prefabs and one for the "_mount" prefabs. The two-colour ravens are registered as mm_raven_black_white_* and mm_raven_black_yellow_*. A comment in the wild block, above the two-colour riding calls, explains that each of these names is a single two-colour prefab and gets exactly one riding call and one combat call.

The registration calls take prefab names as strings. So if the asset names the two-colour ravens blackwhite and blackyellow, the underscored spellings probably register against names that no prefab carries. The likely symptoms are that these ravens fall back to default animations or cannot be ridden properly. The same strings also appear outside Saddle. They are in the raven list in the MagicalMounts.YAML namespace, and in the attack mapping under MagicalMounts.Registration.Mapping, where they are both dictionary keys and attack names such as mm_raven_black_white_mount_bite and _claw. All of these have to change together. If I rename only some of them, a mount could get animations but no air attacks, or the reverse.

I can see two fixes. One is to keep the underscored names in code and add a translation step somewhere. The other is to change the string literals to match the real prefab names. The translation step would add indirection for two names. It would also hide the mismatch rather than remove it. The code is already a flat list of literal names per variant, so renaming the literals in place fits its shape best. I also need to update the comment so it refers to "blackwhite" and "blackyellow". It still holds that each of these is one prefab with one riding call and one combat call.

The edge cases are mostly about completeness. Both the wild and mount blocks need the rename, for both riding and combat. Inside the attack config, the key and both bite and claw names must agree for each raven. Other files I'm not looking at right now probably reference these names too, such as attack prefab definitions or localisation. Those would need the same rename, and a search for "black_white" and "black_yellow" across the project should catch them. The single-colour ravens and mm_raven_cosmic_* keep their current names.

A useful test would assert that every name in the YAML raven list has both a riding registration and a combat registration. Every mount in that list should also have an attack mapping whose key and attack names resolve to existing prefabs. No occurrences of the underscored two-colour spellings should remain. That would pin down the naming so the lists can't drift apart again.